After a Ficha Técnica Cadena record is inserted, the object returned as Result in the success response can't be read by the caller any more. Reading its properties fails once the Realm instance used for the write is disposed. The insert should still store the record as it does now, and the returned Result should stay an ordinary, readable object the caller can keep using.

Right now the insert passes `parametro`, the caller's own FichaTecnicaCadenaRealm, to `realm.Add` inside `realm.Write` with `update: false`. It then returns that same object as `Result`. Realm's Add turns the passed object into a managed object tied to that instance. So when the instance is disposed, the object in `Result` no longer works, and any read of its properties fails.

The fix I want is to add a fresh FichaTecnicaCadenaRealm built from `parametro` and leave `parametro` unmanaged. I copy every persisted property: all the Id fields, ConDefecto, FechaRegistro, HoraRegistro, Numerico, Lista, Archivo, Texto and Observaciones. The copy has to be complete. A property left out would quietly be stored as its default, so I should check the copy against the class's full property list. Keeping `update: false` means a duplicate primary key still throws and goes to the existing catch. The same change is going into the other insert methods in the sibling data classes, so all of them behave the same way. A test should insert a record, dispose the instance, and then read every field from `Result`. A second test should read the stored record back and confirm each field matches the input.